In the SA200 stock list (在庫一覧), the output-lot option (出力ロット: 在庫有り, 現品有り, 期間内入出荷有り) has no effect on the figures. Each product line always totals every lot of the product, even when the user has chosen to break the report down by lot and keep only certain lots. The condition dialog offers this option only when lots are the breakdown, so the report should honour it there. In that case, a product's carried-over stock, shipments and stock should count only the lots that pass the chosen filter. When lots are not the breakdown, the totals should stay as they are now.

Today CalculateOutput builds one BESA200 detail row per product from the BCSA300 ledger's Goukei rows, copying Nyukasu, Syukasu and Zaikosu straight across. It derives KurikoshiZaiko as Zaikosu − Nyukasu + Syukasu and sets Genpinsu to Zaikosu. condition.LotOutput is never consulted. The only filter is IsOutput(condition.SyohinOutput, row), applied to the finished product row. So a lot with no stock that shipped in the period is always included, whatever the lot option says.

I want the lot filter to apply only when it makes sense: LotOutput is not Subete, and Key1 or Key3 is LotNo or LotNoCD. I'll tell the ledger query this through IsLotBetsuSyukei on the ledger condition, so that it probably returns Goukei rows per lot. Whether that property already exists there still needs a look. I'll filter those rows with the same IsOutput test, casting LotOutput to ZaikoSyohinOutputType. I need to check that the two enums line up value for value. Rows with an empty LotNo always pass, because stock held without a lot shouldn't disappear. Then I group by SyohinCode and sum the quantities. MaxSuryoKeta takes the largest SuryoKeta across the lots. KurikoshiZaiko and Genpinsu are derived from the sums, and descriptive fields come from the first row of each group.

This is better than filtering the product row afterwards, because a product total cannot tell which lots contributed. To share IsOutput between ledger rows and product rows, I'll change it to take the three quantities instead of a BESA200. Its other callers further down need updating too. The summary comment should say the option only bites under a lot breakdown.

The test should use one product with two lots in warehouse 01. Lot L1 holds 5 and has no movement. Lot L2 holds 0 and has 3 shipped in the period. With ZaikoAri and no lot key, the product shows all lots, 8/3/5. Once Key3 is LotNoCD, the same ZaikoAri shows only L1, 5/0/5. NyuSyukaAri shows only L2, 3/3/0.